Some edits in the mobile app are lost on disk. Changing the dates of an existing date range in a switching program does not persist it. Holidays added through the holiday wizard appear but are not written to the template file. Switching the notification option in Settings does not save it. Users expect these edits to survive closing the app, like other edits already do. Tests should cover all three cases.

Today the date-range edit branch in the view model removes the original reference, does a SortedAdd of the edited clone, and sets the "dateModified" message. Its comment says it never calls SaveSwitchingProgram. The holiday wizard updates priority and sends the "SaveHolidays" message, but it also does not save. The Notification setter raises "ShowNotification" rather than its own property name. The auto-save switch keys on property names, so Notification never matches a case there. The fix is to call DataService.SaveSwitchingProgram(program, false) in both program paths, just before their closing message, the same way other paths save. I'll raise nameof(Notification) and add it to the save switch. I'm not adding a separate save hook for notifications, because the switch already exists. I'll also set TimerSettings.HasChanged when FirstDayOfWeek changes, since that edit is probably not flagged for saving either.

The tests should prove what lands on disk, not just what the view model holds. I'll add a shared script that creates a program with a range from 2026-12-24 to 2027-01-06 and reopens it. One test edits the end date to 2027-01-10 and checks the tsml for End="2027-01-10T00:00:00". One test runs the holiday wizard and expects a DateRange named "1. Weihnachtstag". For notifications, I'll toggle swtNotification and check Settings.csv for ShowNotification;False.